The login helpers break or behave unexpectedly on unusual input. A LoginInfo cookie that decrypts but is not well-formed user XML makes the login check throw instead of treating the visitor as not logged in. A cookie naming an account that no longer exists fails on an empty lookup result. The client IP is taken from forwarded headers on any request, so whatever a client sends becomes the recorded address. The LoginInfo cookie can also be read by page scripts and is sent over plain connections. Each of these should be tightened.

Today GetClientIP starts from REMOTE_ADDR. If both HTTP_VIA and HTTP_X_FORWARDED_FOR are non-empty, it replaces that address with the forwarded value, and it does this whatever the request's origin. Both headers come from the client, so any caller can choose the address the app records and later compares against the IP stored in the login cookie. I want the forwarded value used only when Request.IsLocal is true, meaning the hop in front of us is on this machine. Otherwise REMOTE_ADDR stands. The same IP logic exists in the PO class, so I change it there too, or the two will disagree.

The cookie is written with only a name and an encrypted value. I set HttpOnly so page scripts cannot read it. I set Secure from Request.IsSecureConnection rather than to a fixed true. A fixed true would stop the cookie being sent at all on plain-HTTP deployments or local development, and login would silently stop working there.

Reading the cookie, the XML parse and the SelectSingleNode(...).InnerText calls assume a well-formed UserInfo document with IP, Account and PW nodes. Bad XML throws from LoadXml. A missing node gives null and throws on InnerText. I wrap that block in a try and return null on any failure. Callers already treat null as not logged in, so a bad cookie now acts like no cookie. I catch broadly on purpose, because the only sensible answer to any parse problem is the same. Next, the caller indexes dt.Rows[0] after GetUserByAcunt without checking that a row came back. A cookie for a deleted or renamed account throws there, so I require dt.Rows.Count > 0 before comparing the password and let an empty result fall through the same way as a mismatch.

Tests should cover these cases. A decrypted cookie with invalid XML, or missing the PW node, should produce null and no exception. An unknown account should fail the check quietly. A non-local request carrying both VIA and X-Forwarded-For should still report REMOTE_ADDR. The written cookie should carry HttpOnly, and Secure only on an HTTPS request. The AD test with a wildcard account name belongs to the neighbouring filter-escaping work, not to this file.